The stars history page does not get its list templates the way the received-points page now does. Its date group headers, daily rows and monthly rows should be built when the page is constructed, and the page should use compiled XAML. Each date header should show the day and month name with no year, in bold. Each row should show the description, a star icon, the operation name and the star count with a leading plus, such as "+5", followed by a thin divider. Both pages should look and behave the same, and a missing colour or converter resource should fail at once, not render blank.

Today the StarsInfoPage constructor only calls InitializeComponent, and the class has no XamlCompilation attribute. Whatever populates collectionView and monthlyCollectionView comes from elsewhere; I still need to check the XAML to see what each list currently uses. The class already has a lower section, ending around its existing resource lookup, that returns Application.Current.Resources[key]. It probably holds the daily star item builder, CreateStarItemTemplate. I want to confirm that it exists and reuse it for collectionView rather than duplicate it.

The need comes from the sibling page. ReceivedPointsPage is being changed to assign GroupHeaderTemplate and ItemTemplate in its constructor, and it already compiles its XAML. The stars page should follow the same pattern so the two history screens stay consistent. After InitializeComponent I will assign three templates: the date header and the existing star item template on collectionView, and a new stars item template on monthlyCollectionView. Any matching template declarations in StarsInfoPage's XAML then need a look, so the page does not define its templates twice.

The monthly row is a StackLayout. It holds a bold 20-point description label bound to Description, then a two-row grid. The first row of that grid is an inner grid with three columns: Auto, Star and Auto. Those columns hold a 40-by-40 star.png image, the OperationName label and the count label. All three span both inner rows, so they centre vertically. The count uses a FormattedString with a fixed "+" span and a second span bound to StarsCount, which gives "+5" without a converter. The second row of the outer grid is fixed at height 1 and holds a BoxView of HeightRequest 1 in GrayColor, so the divider cannot stretch. DataTemplate takes the factory method itself, so every realized item gets its own view tree and its own bindings.

The date header binds CreatedAt through PointsHistoryDateTimeConverter with the parameter "d MMMM". It resolves the converter and BlackColor through an instance lookup that checks the page's Resources first and then the application's. That lets a page-level entry override an app-wide one. I considered reusing the existing application-only helper for this too. The header is the one place a page resource override is plausible, though, so it gets the page-first lookup. The static row builder uses a small GetResourceColor that casts Application.Current.Resources[key] to Color.

For edge cases, every lookup fails loudly on purpose. If a key is missing from both dictionaries, FindStaticResource throws KeyNotFoundException with the key in the message. GetResourceColor throws if the key is absent or holds something other than a Color. Both run inside the template factories, so the failure shows up when an item or header is realized, not at construction. That also means Application.Current must already be set before any row is built. Colours are read for each row, so a resource swapped at runtime takes effect on newly created rows only.

A test should realize a header from a bound item and check that the converter receives "d MMMM" and that the label is bold. It should realize a monthly row with StarsCount 5 and check that the text reads "+5". It should also check that the divider sits in the 1-unit second row, that two realized items get distinct view instances, and that a missing BlackColor or converter key throws and does not yield a default.